The device-setup business classes name the command-ID variable they pass to DeviceCmdManager.SetDevCommand in many inconsistent and misleading ways: fnHost, sCmd, nSubCmd, cgi, nConfigCheck. Some of these suggest a host, a string or a check rather than a command ID. Other locals are just as unclear, such as ssRespon, a generic objDevice for VMS device flags, s, and a base64 variable that ends up holding decoded log text. I want consistent, descriptive names across these handlers so readers can follow the send/parse flow without second-guessing. Behaviour must not change at all.

In the motion-detect config getter, the command ID IVY_CTRL_MSG_GET_MOTION_DETECT_CONFIG sits in a uint called fnHost. For an NVR channel whose camera has the abilities flag, it is overwritten through the out parameter of GetJsonNVRChanCGICmd and then passed to SetDevCommand. The name hides that this is the command being sent, and that the NVR branch swaps it. Further down, the DevFlagsFromVMS filled by GetDevFlagsFromVMS is called objDevice, which reads like a device object. Other handlers use objDevFlagsFromVMS for the same thing.

I'll rename fnHost to nCmdId and objDevice to objDevFlagsFromVMS. nCmdId is already the name in several handlers, such as the P2P info one, so I'm settling on it rather than inventing another. I'll apply the same treatment to the sibling files: sCmd, nSubCmd, cgi and nConfigCheck become nCmdId. ssRespon becomes sRespJson. The serialized log request s becomes sRequestJson. In the log loop, base64 becomes sLogEntry, because after the decode or URL-decode it no longer holds base64.

One edge to watch is where a method already declares an nCmdId, or uses a separate nMainCmdId and nSubCmdId pair, as in the call with the 50000 timeout. There I leave the command names alone and only rename the response string, to avoid shadowing or collisions.

The renames must cover every use of each variable. This includes the ref and out arguments and the debug log call that writes the response, so no stale identifier remains to break the build. Nothing else changes: the command IDs, payload encoding, timeouts, early returns and catch handling all stay as they are. Since these are pure renames there is no new logic to test. The useful check is that the solution compiles and that existing behaviour holds. For motion detect, that means the NVR-with-abilities path still sends the ID from GetJsonNVRChanCGICmd, and a missing VMS flags object still returns nResult before the area-style step.